In BossAnim, the stage boss and raid boss result coroutines hold their ServerWWW instance in a local named apII, which is unclear and looks like a typo. Give it a name that says what it is, so both result handlers read clearly, with no change in behavior.

ExeStageBossBattleAPI_ComeBack and RaidBattleAPI_ComeBack do the same four steps. Each builds the result URL, creates an ApiResult and a ServerWWW, yields on StartCoroutine of the ServerWWW's Access call with the URL and string.Empty, and then passes the ServerWWW to result.DeSerialize. The ServerWWW local is called apII in both. That name is hard to read: it looks like "API" with a stray letter, and it hides the fact that the variable holds the request object, not an API result. Naming it serverWWW, after its type, matches how the other locals are named, since url and result already say what they hold.

This is a local rename only, so the Access call, the DeSerialize call and the later logging stay the same. The variable lives inside each coroutine, so no other code can depend on it. I'll rename it in both methods together so they stay parallel. Apart from confirming the project still compiles, nothing new needs a test, because the runtime behavior does not change.